The client role code no longer builds against the current shared libraries. The monster template's building type, the skill decal kinds, the placement matrix accessor and the unqualified Math calls have all changed underneath it. I want this file to compile again with its behaviour unchanged. Buildings (monster types 1 to 5) should still update minimap HP, show range decals, get the attack-radius ring and be kept alive on removal. Fan, round and arrow skill decals should still get the same scale and rotation. Attached effects should still copy the role's world matrix.

The role class tests `RoleTemplate.MonsterType >= 1 && <= 5` in five places. Those places cover the minimap building HP update, the range-decal tick, the tower attack-range display, the early return in the timed removal, and the call to `InitAttackRadiusDecal` when a monster role is created. `MonsterType` now appears to be an enum, so comparing it directly with integer literals no longer compiles. I don't want to rewrite these checks in terms of named enum members. The comments define buildings as the numeric range 1 to 5, so I'll cast to `int` and keep the exact bounds. Whether the enum's underlying values still put buildings at 1 through 5 needs a look. If they do, the cast preserves behaviour exactly. If they don't, every building path breaks at once, so checking the values matters more than the cast.

The skill decal switch used `ESkillDecalType.None`, `CircleBullte`, `Groups`, `SingleTarget`, `SingleProjectile`, `Spear` and `CapsuleFire`. The enum now exposes `ENullDecal` and summon/notify pairs for fan, round and arrows. The case bodies show what each group means. The first group computes a rotation from the emission angle, which is the fan shape. The second sets a uniform X/Z scale from twice the decal length with identity rotation, which is the round shape. The third sets Z from the length and X from the width, which is the arrow shape. So I'll map the old pairs onto the summon and notify variants of fan, round and arrows in that order, and replace the `None` guard with `ENullDecal`. Any other decal kind still falls through the switch untouched, as before.

In the effect attachment, `Placement.GetAbsMatrix` now takes its matrix as an `out` argument rather than `ref`. Switching to `out` is the whole fix. The local is still initialised to `Matrix.Identity` first, which is harmless, and the result goes on to `SetMatrix` exactly as now.

The last break is name resolution. `CSUtility.Support` is imported here, and probably now contains something named `Math`, so the unqualified `Math` calls in this file become ambiguous or bind to the wrong type. I could qualify every call site as `System.Math`. A single `using Math = System.Math;` alias next to the `CSUtility.Support` import is smaller and matches what other files importing that namespace are getting. The joint, joystick and physics component files, and two others, need the same alias. I should also check that nothing in this file intends to use the `CSUtility.Support` type under that name.

Other breakages in this file may surface once these are fixed. Anything else still referencing the old decal names or the `ref` overload needs checking too. These hunks only touch the spots I've identified.

A test should pin down the building predicate. Monster types 1 and 5 should count as buildings, 0 and 6 should not, and a building should stay put after the removal timer starts. It should also check that each of the six decal kinds produces the right transform. A round decal of length L should scale X and Z to 2L with identity rotation. An arrow decal should scale X by width and Z by length. `ENullDecal` should leave the decal alone.